When HeightFixCollider keeps its default of -1, the collider box does not stay as it is. It moves up by 0.5 and its half-height shrinks by 0.5. The default should leave the box untouched, because unconfigured objects currently get a smaller, raised collider that nobody asked for.

The collider setup reads the GameObject's position and offsets it by -HeightFixCollider / 2 in y, rotated through the parent when one exists. It then adds HeightFixCollider / 2 to the y of MyDefaultShapeExtent. A positive value of 2 lowers the box by 1 and grows the half-height by 1, so the top stays level. The default of -1 is treated the same way and produces a 0.5 rise and a 0.5 shrink. That is the bug: -1 is meant as "no fix", not as a negative fix.

I'll clamp the value to zero before it is used, so that any negative HeightFixCollider counts as no adjustment. The position offset and the extent must both use the clamped value, or the top edge would drift. Changing the default instead would mean touching every serialized object, so clamping is less invasive. A second copy of this logic needs the same clamp so the two stay consistent. Tests should check that -1 leaves the position and extent unchanged, that other negatives do the same, and that 2 still moves the box down 1 and grows it by 1.